The program no longer builds against the current libraries. The case-loading step in SalvaApriImporta and the child-section orientation check call routines that are renamed or no longer reachable. Both calls need to compile and keep their behaviour, so projects still load and members orient correctly.

In the import loop, each case is read through leg_ast.legast, and nf carries back the success flag. That entry point no longer resolves, and the library now exposes it as leg_ast.g. The name is unclear, but it takes the same arguments, so I only swap the call and keep the nf = 0 skip. The orientation code rotates the child's local vector v2 by the angle from angolo_ori, converted to radians. It calls ruota_vettore_, but the p_fem2d plane-vector helpers are Friend and out of this program's reach. I could widen access in p_fem2d instead. Keeping a small local module with ruota_vettore and prodottoscalare_ avoids touching the library.

The local rotation must be counterclockwise in radians and act only on indices 0 and 1, leaving any later components of v2 as they are. A test should pin down two things. Rotating (1,0) by π/2 must give (0,1). The scalar-product threshold against 1/sqrt(2) must still pick the same orientation as before. The other dialogs that use the renamed Tipologia members and the ParGlo indices need the same build fixes.